When the pool is full and has to reuse objects, the recycle rotation for enemies, bullets and effects never reaches the last pooled child. With four children it cycles 0, 1, 2 and back to 0, so one object sits idle while the others are reused more often. Every pooled child should take its turn.

Each of the three recycle paths works the same way when `isSearch` is false. It advances a cursor (`nearEnemyIndex`, `nearBulletIndex` or `nearEffectIndex`) and resets it to 1 once it passes `q.transform.childCount - 1`. The comment shows the cursor is one-based: cursor n selects child n-1. That makes the limit off by one. With four children the cursor only reaches 3, so child 3 is never picked. The fix is to wrap only when the cursor passes `childCount` itself. Then the cursor runs 1 to 4 and selects children 0 to 3 before returning to 0. I could instead make the cursor zero-based, but that means changing how it is turned into a child index in every path, so I'm keeping the one-based scheme. The enemy, bullet and effect paths all need the same fix, and I'll update the comment to match.

With one child the cursor still stops at 1, so child 0 keeps being reused as before. The comment says an empty pool leads to `GetChild(-1)`. This fix doesn't touch that case, and it probably deserves its own look. A test should recycle repeatedly from a four-child pool and check the order is 0, 1, 2, 3, 0. It should also check that a one-child pool always returns child 0, for each of the three kinds.